Sending a SOLIDWORKS model to KeyShot has three faults. Some NURBS faces reach KeyShot more than once, and the same face is emitted again and again. Parts in mil units arrive wildly mis-scaled, and parts in micro-inches collapse to zero. On a second send, the progress reported to KeyShot starts where the last send ended instead of at zero. Each NURBS face should be sent exactly once. Mil and micro-inch geometry should come out in the document's unit like the other units. Every send should report progress starting from zero.

After outputting a NURBS face, OutputNURBS takes the last double of trimCurveArray and splits its bytes into two Int16 halves. If the first half is greater than 1 and the second is smaller than the first, it calls itself again with the same face and arguments. Whether it stops depends only on GetTrimCurves2 returning different data on the next call. Ordinary data, such as a final control point at a 30 mm corner, can satisfy that test, so the face is emitted repeatedly. Nothing justifies the byte test, so I am deleting the recursion outright rather than trying to guard it. One face should give one nurbs.output call.

GetMeterScale is meant to return how many document units make one meter. The swMIL case uses 0.000621371192, which is miles per meter, not mils. The swUIN case uses 0, and the doc comment openly notes that this collapses coordinates. The correct values are about 39370.08 mils per meter and 39370080 micro-inches per meter. I am also removing the sentence in the comment about swUIN yielding 0.

The send path resets AnimationCollector and recomputes meterScale, but it never clears totalProgress. A later send therefore inherits the previous total. I am resetting totalProgress to 0 next to the other per-send resets.

Tests should pin down each fix. A mm part whose NURBS face ends at 30 mm should produce exactly one beginNURBSObject line, include "addControlPoint 30 30 30 1", and still end with "disconnect". A 0.0254 m edge should come through as "addVertex 1000 0 0" in mil units and as "addVertex 1e+06 0 0" in micro-inch units. A render followed by an update should have its first setProgress line report 0.